The friend tab's search page does nothing. It opens, but the player cannot type another player's id, cannot run a search, and cannot get back to the friend top menu except through the tab. The page should take an id from the number keyboard and ask the server for that player. The reply should open the friend detail dialog with an option to add that player as a friend. Searching for one's own id, or for text that is not an id, should send nothing. Without this, players cannot add friends by id.

The search page manager today only knows how to destroy its own game object. It has no buttons, no input and no update loop. The page's InputButton, SearchButton and InputText are inert, and there is no back button at all. I'll wire these up the way other menus do. There will be a back button, general short-function buttons for input and search, and a TouchScreenKeyboard in number-pad mode. Its text goes into a label each frame. Input pauses while a connection, error, exception or detail dialog is up.

The search sends the get-player-meta packet. The handler for that reply already instantiates the ViewFriendDetailDialog, but it always initialises it as FROM_NOTIFICATION. Rather than adding a separate reply path, I'll have the handler pick FROM_SEARCH_FRIEND whenever the FriendSearchPageManager object exists. That way the dialog offers to add the player. The reply also carries no comment, and the dialog probably reads it for its leader line, so ReadFriend should set it to an empty string instead of leaving it null. Destroy has to release the back button and both short-function buttons too.

Input edge cases: trim the text, and reject anything int.TryParse fails on, ids of zero or below, and the player's own id from PlayerGeneralLogicV2. The test goes to the main menu, opens the friend tab and then the search menu. It first types the player's own id and checks that packet 41 is never sent. It then types 42 with a scripted reply and waits for the detail dialog. After the dialog's scale-in, it taps Button1 and expects packet 33, the add request.